The HUD test's status-panel section takes a long route. It goes forward to the spells tab, then five pages back to reach the cloth tab, and on the way it checks a passive-items title that the test's purpose does not need. That makes it longer and more tied to page order than it should be. I want a shorter walk that still checks three things: the cloth tab shows the cloth's extra statistic, a skill button with an attack on the spells tab does not attack, and the panel really closes.

Today TheHudShowsThePlayersState opens the status panel and sees "Inventory items". It pages once to check "Passive items", then three more pages to "Spells". There it presses SkillButton1 with LightAttack and asserts the player stays "idle". Then it presses PrevPage five times to land on "Cloth", checks that row_0_id holds a digit, closes the panel and asserts "Cloth" is gone. Those counts already say the pages wrap: "Cloth" sits one page before "Inventory items", and "Spells" is five pages after "Cloth".

So I go straight there. One PrevPage from the opening page reaches "Cloth" for the statistic check. Five NextPage presses then reach "Spells" for the attack check. The passive-items assertion goes, because nothing in the test's purpose depends on it. I keep the walk forward rather than starting at the spells tab and walking back. That way the cloth tab is reached by the fewest presses from where the panel opens, and the cloth check comes first, as the one that needs only one step.

The check after closing has to follow the last page shown. It becomes DoesNotContain "Spells" instead of "Cloth". That is only sound if "Spells" appears nowhere else on the HUD, the spell panel included, while the status panel is shut, so I should check what else on screen uses that word. The comment above the test also gets rewritten to the new order and made tighter. The test should still pin down the cloth digit, the idle state after the skill press on the spells tab, and the panel's absence after it is closed.